Saving and reloading an electrical configuration does not always give back what was saved. When only some channels of a type have units, a channel without a unit that comes before channels with units makes the saved units belong to the wrong channels after reload. A tag whose channel list is empty comes back holding channel 0. A file with an empty, self-closing tag-and-channels list will not load at all. Configurations should survive a save and load unchanged in all three cases: units on the right channels, empty tag channel lists kept empty, and empty lists readable.

In the writer, channels are grouped per ChannelTypeEnum into a ChannelsAndUnits entry. Each channel is added to the Channels string, but a unit is appended only when channelToUnits has an entry for that channel. The Units element is written whenever the accumulated string is non-empty. The existing comment admits the list can be shorter than the channel list and that the reader pairs units with channels by position. That only works if every channel lacking a unit comes after all channels that have one. If the first channel has no unit and the second does, the second channel's unit is read as the first channel's.

I will make the units list line up with the channel list. A channel without a unit gets UnitsEnum.Default's name. I still want to skip the Units element when no channel of a type has a unit, so the output for those types stays as it is now. Once defaults are appended, the Units string is never empty, so the old IsNullOrEmpty check no longer works. I will track the types that had at least one real unit in a set and use that instead. I could instead always write the Units element, but that changes output for every unitless type for no gain. I still need to confirm that the reader parses the Default name back to the default unit, which it probably does through the enum. Files saved before this change keep their shorter lists, and the reader's current padding should still handle them.

ReadTagsAndChannels has two problems. First, splitting an empty Channels string on commas gives a single empty entry. uint.TryParse leaves that entry as 0, so channel 0 gets added. Splitting with RemoveEmptyEntries fixes that, and it also skips any stray empty segments.

Second, when TagAndChannelsList is written as a self-closing element, ReadStartElement consumes the whole element, and the later ReadEndElement then fails because there is no end tag. Before the start element is read, I will call MoveToContent so the reader is positioned on the element, record IsEmptyElement, and read the closing element only when there was one. I should also check whether the loop condition can wrongly treat whatever follows an empty list as a TagAndChannels entry. It probably checks the element name, but it deserves a look.

Tests should cover several cases. Round-trip a type where a unitless channel comes before a channel with a unit, and check that each channel keeps its own unit. Check that a type with no units at all writes no Units element. Check that a tag with an empty channel list reads back as an empty list rather than [0]. Check that a self-closing TagAndChannelsList loads as an empty dictionary and that reading continues correctly with the following sibling.